Some of the app's types are moving between namespaces: a routing effect moves from IxroVo.UI to IxroVo.Cms, InverseBooleanConverter moves to IxroVo.Utilities, and mention sources now live under IxroVo.Utilities. After this, the login block no longer resolves its references to the shared Rock mobile types, such as MobilePerson, MobileLoginResult and ExternalAuthenticationUserInfoBag. Its ScrollView references may also become ambiguous. The block needs to compile again and bind to the intended types. Login behaviour must not change: external login, username and password login, and setting the current person before navigation should all work exactly as before.

This block lives in IxroVo.Blocks and uses the shared mobile types through a partial prefix, Common.Mobile. It uses Common.Mobile.MobilePerson in UpdatePersonAndNavigateAsync and in the ApiClient.ExecuteAsync call. It uses Common.Mobile.Security.Authentication.ExternalAuthenticationUserInfoBag in CreateOrGetPersonWithExternalLoginInfoAsync and in the pattern match on the auth component's parameter. It uses Common.Mobile.Blocks.Login.MobileLoginResult in the InvokeBlockActionAsync call. That prefix only works because of how names currently resolve from the file's namespace and its using directives. The namespace reshuffle changes what is in scope, so I expect those references to stop resolving, or to resolve somewhere unintended.

The most robust fix is to spell each reference out from its real root, Rock.Common.Mobile. One alternative is a using directive for Rock.Common.Mobile, but that would pull every type in that namespace into scope next to the IxroVo namespaces that are being rearranged. That risks the same kind of collision again. A global:: prefix would also work, but Rock.Common.Mobile reads cleanly, and I don't believe any IxroVo namespace is called Rock. That still needs a quick check. I am only renaming type references. The request parameters, the PersonalDeviceGuid handling, the null check on loginResult.Data and the toast-on-failure paths all stay exactly as they are.

ScrollView is the other concern. With IxroVo.Cms now holding more types, I suspect the block sees two ScrollView candidates, Microsoft.Maui.Controls.ScrollView and IxroVo.Cms.ScrollView. That gives either an ambiguity error or a silent switch to the wrong one. I'll add a using alias that points ScrollView at IxroVo.Cms.ScrollView. I should confirm the block really means the Cms one and not the MAUI control, because picking the wrong one would compile but change layout.

The other moved types are used in other files, which need their own updates. That means the mention view's return type and empty lists, the generated binding that creates InverseBooleanConverter, and the removed Rock.ClientHelpers using. I should also search the rest of the project for other bare Common.Mobile prefixes that would break the same way. There is no new behaviour to test here. The main check is that the project builds. After that, a login test should confirm three things: the external login path still builds a person from the user info bag, the credential path still deserialises a MobilePerson, and a failed lookup still returns null without navigating.